CopyRow and AddBlocks both do work whose results are never used. CopyRow builds a string of block names that nothing reads, and AddBlocks sums block depths into a variable that is then reset before use. Please remove this dead code without changing behavior, so the methods are easier to read.

In CopyRow, the loop that copies source.Blocks into Blocks also builds a local string, blockNames, by joining each BlockName with "-". The string is never read after the loop. Copying RowID and the blocks is the only real work, and that has to stay. In AddBlocks, the method first loops over wall.WallRows[row].Blocks to add up Depth_M into a. It then adds the new BlockRec, possibly rebuilds Blocks for the "F0" type, and sets a back to 0 before the next loop uses it. So the first sum is thrown away. That also means the row index is not needed to read WallRows at that point. The wall and row parameters stay in the signature, because callers pass them and they may be used further down.

I'll delete the string building and the unused sum. I'll also move the declaration of a down to where it is first set to 0, so the later code is unchanged. One edge case to check: if row were out of range, the removed loop would have thrown first. Dropping it could shift where an out-of-range index fails, so a test should pin down that the block lists and the depth results from AddBlocks stay the same for valid rows.